When the disk encryption wizard finishes encrypting a drive, the safe's status still reads as fully decrypted. This contradicts the real state of the drive and the wizard's own "finishing encryption" message. After a successful run, the drive should be reported as fully encrypted so the rest of the application treats it correctly.

In the wizard's background worker, the final step reports 100% with the "Verschlüsselung wird abgeschlossen" message. It then sets safe.EncryptionStatus to SafeDriveHandler.TCEncryptionStatus.FullyDecrypted. Right after that it stores EncryptedPercent from GetEncryptionProgressPercentage, or from GetFormatProgressPercentage when format is set. So the record ends up with a high progress percentage but a status that says decrypted. Anything that branches on EncryptionStatus probably treats the drive as not encrypted. The fix is to assign FullyEncrypted here. I'm leaving the percentage logic and the format branch alone, because the only wrong part is the enum value.

I still need to check whether code elsewhere compensated for this status, for example by relying on EncryptedPercent instead, and whether a cancelled or failed worker could reach this line. If it can, that needs its own guard. A test should drive the wizard through a live, non-system volume encryption until the finish page. It should then assert that the safe's EncryptionStatus is FullyEncrypted, not FullyDecrypted.